The endpoint that returns a visiting doctor's other details always reports StatusCode 1 and "Success", even when loading the data fails and the error is only logged. Callers need the real outcome in the response so they can detect and handle failures instead of trusting empty data.

At the end of the method, the return hard-codes StatusCode = 1 and StatusMessage = "Success" next to the encrypted, serialized VistingDoctorOtherDetailObj. Just above, a catch block logs the exception with Log.Error and then falls through to that same return. So a failure produces a response that looks identical to a success. The method already keeps a commonDataOutObj, which probably gets its status and message set in the try path or in the catch. I will take the status code and message from that object rather than from literals.

I keep the Data field as it is, the encrypted serialization of the detail object, so the payload format does not change for clients. Something still needs checking: commonDataOutObj must be initialised before the try, and the catch should set a failure status on it. If it does not, the response could carry a default or empty status. A test should force an exception and assert that the returned status is not the success value. A second test should check that the normal path still returns 1 and "Success".